The firmware updaters do not compile because SelviTecCenter is imported as if it were a namespace. This updater also reports the dongle's progress under the plain Cloud II Core Wireless headset model instead of the Tread variant, so progress may reach the wrong device entry.

This file, like several sibling updaters, imports ValriRex.Devices.SelviTecCenter with a plain using directive. Another updater refers to it as ValriRex.Devices.SelviTecCenter.Center.DeviceHasNewerVersion, so SelviTecCenter is a class with a static Center member, not a namespace. C# rejects a plain using for a type name. I could fully qualify every Center call, as that other file does. A using static import is a one-line fix that leaves the existing unqualified Center.Updater calls as they are, so I'll use it here and make the same change in each updater that has the broken import.

UpdateProgress passes SelviTecDeviceModel.Headset_Cloud2CoreWireless to Center.Updater.OnUpdating. The comment says the dongle's progress is reported under the headset model. For this updater that is probably the Tread headset, Headset_Cloud2CoreWirelessTread. If listeners key progress by model, the current value likely sends updates to a different product's entry. I still need to confirm that the Tread value exists in SelviTecDeviceModel. A test should check that the updaters build and that progress callbacks from this updater carry the Tread model.